After the cuts, refreshing the parameters that receive the results sometimes throws or behaves erratically. Two results can share a query code, and parameters get expired from worker threads. Each recipient should be expired exactly once, one at a time, before a single document recompute.

Right now `reponseList` checks `ContainsKey(QueryCode)` but inserts under `OriginalKey`. That duplicate guard never does its job: a second result with the same query code is added again, and a repeated `OriginalKey` would make `Add` throw. Later, `Parallel.For` runs up to `results_Repose.Count` but indexes `reponseList.Values.ElementAt(i)`. Those two dictionaries can hold different numbers of entries, so `ElementAt` can run past the end. On top of that, `ExpireSolution` is called on Grasshopper parameters from pool threads at the same time, which the document is probably not built to handle.

I'll key the insert by `QueryCode` so the guard and the key match. I'll also replace the parallel loop with a plain sequential loop bounded by `reponseList.Count`, so each distinct recipient is expired once before `NewSolution(false)`. I'm not adding locking to keep the parallel version: expiring is cheap, and thread affinity matters more here. A test should feed two original keys that share a query code and check three things: no exception, one expiry per recipient, and one recompute.